An object created in a corner zone of a portal destination's preload square disappears even though the destination is still held live. Objects anywhere in that square should persist until the destination is released, so far-side areas stay fully populated while a portal is in use.

The force-active patch in ForceActivePatches clears __result when a point lies near a cached destination. Its "near" test is a circle in metres: ZoneRadius * 64 + 32, which is 160 m for radius 2. InActiveArea instead treats a zone square of that radius around the destination as live. The two disagree at the corners. A point such as (730, 32, -230) is in zone (11, -4), a corner of the radius-2 square around zone (9, -6). It is about 214 m from the destination, so the circle excludes it even though the square includes it. The zone is loaded, but an object created there is probably treated as outside the active area and removed.

I will match the shapes instead of widening the circle. I compute ZoneSystem.GetZone(point) once, before the loop, then do an inclusive box check against d.Zone ± d.ZoneRadius on both axes. The test creates an Oak1 ZDO at that corner position and asserts that its instance survives half a second of frames. It then runs "goto 0 -30" to release the destination and asserts the instance is gone. Finally it destroys the ZDO to clean up.